In MenuObjectRunbow's activation loop over CharacterSelect objects, the local flag holding whether a player is ready is named `isIt`, which says nothing about its meaning. Give it a name that states it means "this player is ready", so the readiness logic reads clearly, with behaviour unchanged.

The loop goes through every CharacterSelect. For each one it computes a boolean from whether the integer value of `cs.state` is above zero, which the comment says counts as ready. It sends that value to the master client through the "SetReadyPlayers" RPC. When the flag is true, it logs a debug line and calls "AddPlayerToLists" on all clients with pet 0. The flag is called `isIt`, so anyone reading the two `if` checks has to look back at the comment to learn what they test. Naming it `isReady` makes the RPC argument and both conditions self-explanatory.

This is a pure rename. The `> 0` test, the RPC names and arguments, and the duplicated `if` blocks all stay as they are. Merging the two blocks would be tidier, but I'm keeping the scope to the name. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed beyond confirming that ready players are still reported and added to the lists.